Most callers of the character service's save, create-character and load-save methods want the ordinary case: a minor save, a non-legacy character, the latest save. Today every caller still has to pass an explicit false flag. The ordinary case should work without the extra argument.

The interface currently requires a bool on these three methods. `Save` takes majorPort, which the doc comment says separates a save at a major port from a minor one. `CreateCharacter` takes legacyMode. `LoadSave` takes majorSave. The usual call in each case is the plain one: save at every dock, create a normal character, load the latest save. So callers end up writing `false` everywhere. I'll give each of these three parameters a default of false on the interface. I'm leaving `CreateNewSave` as it is because it wasn't part of the ask.

One edge case matters. In C#, the default comes from the static type the call goes through. Callers that go through `ICharacterService` get false. Callers that hold a `CharacterService` directly only get a default if the class's own signatures declare the same default, so I need to check those and keep them consistent. Existing calls that pass true still mean a major save or legacy mode. A test should check that `Save()` with no argument writes only the minor save file and not the major one, and that `LoadSave(folder)` reads the latest save.